Loading a file that is empty or cut short makes the load code throw an unhandled exception, because only a format error is caught. It should instead report a wrong format (-2) like any other malformed file. A load that fails must not keep the file open, so the user can save over it later. Saving a comparison whose second codeword is missing after a failed import should fail cleanly and not crash.

Today loadFromFile reads lines with sr.ReadLine() and calls Equals or int.Parse on the result. An empty file gives a null first line, so firstLine.Equals throws NullReferenceException. A file with no empty line to end the bit block hits the same thing in the while loop. int.Parse on a null line throws ArgumentNullException. The inner catch handles only FormatException, so these escape it, and the reader (and possibly the writer) stays open. Rather than adding a null check at every ReadLine, I'll widen that catch with a filter on those three exception types and map them all to -2. That keeps -1 for IOException and leaves other bugs visible. The StreamWriter declaration has to move up to where sr is opened, and start as null, so the catch can close it. I'll also close sr on the success path so the file is freed.

A load that fails in the CW2 part can leave MeasDataCW2 null. saveToFile would then dereference s.Modulation, so it needs to close its writer and return false. The tests should check that an empty file gives -2, that a file cut off just after the first blank line gives -2 and then cannot be saved, and that a file that loaded successfully can be saved over.